The UDP sounder subscription still uses old ping-frequency names such as PingFrequency50kHz and PingFrequencyAuto. The shared frequency enum now uses one naming scheme, so this code no longer builds. It should use the current names, and the frequency filter must keep working the same way.

The subscription's default frequency is set to the 50 kHz ping frequency, and that value is held in _Frequency. The ping handler then filters incoming pings. If _Frequency is the auto value, every ping is accepted and the output is marked IsMixedFrequencyMode. Otherwise only a ping whose prArgs.Frequency matches _Frequency passes. After that, prArgs.Range must be at least _Range. The problem is naming. The enum SounderPingFrequencys is being settled on _50_Khz, _200_Khz and Auto, and the sounder application code is moving to the same names. So the old PingFrequency50kHz and PingFrequencyAuto names here have to go.

I'll only rename. The default stays 50 kHz, and Auto still means "accept all frequencies and mark the output mixed". I'm not adding a mapping layer or aliases, because one consistent set of names is the point. Any remaining references to old enum names in other files still need a search. A test should confirm three things: with Auto, both 50 and 200 kHz pings pass and are flagged mixed; with _50_Khz, a 200 kHz ping is rejected; and the range check behaves as before.